Two database writes here misbehave. When an event row is logged, the connection opened for that insert stays open afterwards. Repeated logging therefore builds up open connections. When new controllers are saved from the grid, the emergency alarm flag is pasted into the SQL as the words True or False. Whether the database accepts that depends on how it reads those words. Both writes should work reliably: the logging connection is released after use, and the alarm flag is stored as a proper value.

In the event-logging block, the code builds an insert with `timeeventtype` and a fixed trailing 4, then runs it through `csCom1` on `csCon1`. Nothing closes `csCon1` afterwards, so every logged event leaves a connection open. I will close it right after `ExecuteNonQuery`. That covers the success path. The surrounding `catch { }` swallows failures, so the error path still needs a look, because a failed insert would skip the close. A test should log many events in a row and confirm that connections do not pile up.

For the controller insert, most values already go through `createCommand` as `?` placeholders. `emergencyalarm` is one exception: it is concatenated straight into the string. A C# bool turns into True or False, and the database has to accept those as literals. I will replace it with one more `?` and pass `emergencyalarm` as the final argument to `createCommand`. That matches how the other columns are handled and lets the driver bind the type. I would rather do that than hand-format the value as 1 or 0. The placeholders are positional, so the new argument must come last, after the serial number and port values. `createCommand` probably takes a variable argument list, but I still need to check that it accepts the extra value. `makeid` and the `lastupdated` timestamp stay concatenated. I will also update the comment so it no longer says the flag is concatenated. A test should save controllers with the flag both true and false, then read each row back to confirm the stored value.